The MemoryPack wrapper for the ListAddValue action on CameraPosePtr does not read anything back from the serialized data. Deserializing through the abstract base formatter, the concrete wrapper's static Deserialize, or its nested formatter only makes sure a wrapper object exists. No bytes are consumed, so the list and value members are lost, and any data after them in the stream is misread. Deserialization should restore the action's contents and keep the reader in sync. It should also respect null markers and reuse instances the caller passes in.

Right now all three Deserialize paths for this type reduce to `value ??= new Beyond_Gameplay_Actions_ListAddValueCameraPosePtrForMemoryPack()`. These are the override on the abstract `Beyond_Gameplay_Actions_ListAddValue_Beyond_Gameplay_Core_CameraPosePtr_ForMemoryPack` formatter, the static method on the concrete wrapper, and the wrapper's nested formatter. None of them touches the reader. The serializing side probably writes a union header for the abstract type and an object body for the wrapper, so the reader ends up behind the writer. Whatever follows in the stream is then read from the wrong offset. That is the real bug, and it is worse than a missing field.

For the abstract formatter, I read the union header with `reader.TryReadUnionHeader`. If it returns false, the payload is null and I set `value` to null. The only concrete case is tag 0, so any other tag goes to `MemoryPackSerializationException.ThrowInvalidTag` with the abstract type. I pass the caller's existing instance down as a concrete wrapper via an `as` cast, which gives null if it is some other subtype. Then I let the wrapper deserialize itself and assign the result back.

The concrete static Deserialize keeps the existing wrapper and its inner action when they are present. It ensures a wrapper, then calls `InitInstance` with `GetValue()` or a new `Beyond.Gameplay.Actions.ListAddValueCameraPosePtr`, so that the members land on a real action object. After that, `reader.DeserializePackable(ref value)` reads the object header and members. A null object header gives null there. I prefer delegating to the packable path over hand-reading the members in each formatter, so the header and member layout live in one place. The nested formatter then just calls the static method instead of keeping its own copy of the no-op. I still need to check that the wrapper's member deserialization actually writes the list and value members into the action it holds. I also need to check that it matches whatever Serialize writes on the other side, which should be confirmed there rather than assumed.

Tests should round-trip an action with a populated list and value through the abstract type and confirm both members come back. They should also confirm that a value serialized right after it is read intact. Further cases: a null abstract value round-trips to null, an unknown union tag throws, and passing in an existing wrapper reuses both the wrapper and its action instead of replacing them.